In WaveCounter, the value returned by Encyclopedia.ResolveCard is stored in a local named `faction`, but it is an encyclopedia card, not a faction. This misleads anyone reading the wave-marker code. Rename it to say what it holds. Which marker prefab gets chosen must not change.

For each spawn entry that has an alienPrefab, WaveCounter resolves the prefab's name through Encyclopedia.ResolveCard. It then checks the result's group against EncyclopediaCardInfo.CardGroup.Gorg and BrainRider to pick waveMarkerGorgPrefab or waveMarkerBrainriderPrefab. The local is called `faction`, which suggests a faction type. In fact it is the card lookup result, and the group is a field on it. I'll rename the local to `card` so the comparisons read as "the card's group". This matches how the encyclopedia types are named. It is the same kind of naming cleanup going on elsewhere in the project: the swapped full/empty names in ScrollPositionIndicator, and clearer loop variables in the challenge scroller.

This is a pure rename of a local variable. The ResolveCard call, the two group comparisons and their order, and the Instantiate casts all stay as they are, so the marker chosen for each entry is unchanged. Entries without an alien prefab still get no marker. The local is only used inside this if block, so nothing outside the method needs updating. There is no behaviour to test beyond confirming that it compiles. A quick check that Gorg and BrainRider waves still show their own markers would confirm nothing moved.